The SSH deployment handles cancellation and timeouts inconsistently. When a user cancels during a direct SFTP upload, the cancellation comes back as a generic "upload failed" error. When an HTTP request times out during the post-upload version check or the target mapping probe, it is treated as a user cancellation and loses its explanatory message. A server profile with no expected host key fingerprint also still connects to whatever host answers. Cancellation should stay cancellation, timeouts should be reported as failures, and unpinned connections should be refused.

Today the direct SFTP upload catches every exception and rewraps it as an InvalidOperationException, including OperationCanceledException. A user cancel therefore shows up as a failed upload instead of a cancellation. I'll add the same `when (exception is not OperationCanceledException)` filter that the health check already uses. The reverse problem exists in the version verification and in the target mapping probe. There, any OperationCanceledException is passed through untouched. HttpClient timeouts surface as TaskCanceledException even when our own token was never cancelled, so a slow or hanging endpoint looks like an abort by the user. In the health check I'll wrap the exception unless it is a cancellation and `cancellationToken.IsCancellationRequested` is true. In the probe I'll rethrow only when the token is cancelled, so a timeout probably falls into the later catch and becomes a failed probe with a reason.

The host key helpers for SshClient and SftpClient return early when `ExpectedHostKeySha256` is empty. They attach no HostKeyReceived handler, so the client probably trusts any key. Deployment should not trust on first use. In that branch I'll attach a handler that sets `CanTrust = false`, so every unpinned connection fails at the handshake. Profiles without a pin will then stop working. Callers or setup steps that rely on an empty pin still need a look, and the resulting connection error should be understandable.

Tests should check three things. A real cancel during upload, health check or probe ends in OperationCanceledException. A timeout with an uncancelled token yields the wrapped InvalidOperationException or a negative probe result. A profile without a pin cannot connect. Related files tighten shell commands and dump file modes in the same pass.